Commands that need the main window currently open dialogs or touch the frame even when run from the batch command line, where there is no window. They should fail there with a clear "needs the user interface" error. Tests that exercise those commands must still run them the way the window's menu does.

The tests in this base class drive commands through RunHost with "--run" words, which goes through the batch path. That path is now meant to report that window-only commands such as "breakpoints new" need the user interface, rather than opening a dialog. So tests like the breakpoint view and toggle/enable/disable ones, which rely on the frame and its views, can no longer go through the host's batch entry. I want a helper that does what the main window's menu does. It finds the command with RunOption.FindCommand on the given words, asks the command for its own arguments through CreateBatchArguments, falls back to an empty array when that returns null, and calls ExecuteBatch with the frame present.

Reusing FindCommand keeps the word lookup the same as in batch mode, so there is no duplicate lookup in the tests. This needs the Core.Commands namespace for IStandardCommand. Callers in the Part003 tests switch from RunHost to the new helper. A host test should pin down three things: "--run breakpoints new" returns 1, writes "breakpoints new: needs the user interface" to stderr, and leaves Engine.Instance.Frame non-null afterwards.